Attendance-based salary charges an absence on days when the employee is on an approved multi-day leave. Only a leave that starts and ends on the same day is recognised. Days inside a longer leave should count as leave, so the employee is not docked pay.

The vac lookup checks whether a date is covered by a leave. It builds its condition as sdate >= date and edate <= date. That only matches when both bounds equal the day itself, so a one-day leave is found. For a leave running 1 to 30 April, any day after the 1st fails the first bound and any day before the 30th fails the second. The attendance path then treats those days as absent and Absval grows. The fix is to flip both comparisons: sdate <= date and edate >= date. That makes the range inclusive at both ends.

The same wrong condition appears in two places in that code. Both need the fix, and the comment describing the rule needs rewriting too. My test inserts a 30-day April vac row for a new employee and calls Payroll.Init. It then asserts that Absval is 0 for month 4 in attendance mode. It also checks that GetSal with attendance equals GetSal without it, within 6 decimal places.